Printing a W-2c for the PRPay22 company module has no end-to-end test coverage. The PDF saga still calls PRPay17 batch helpers and an older layout enum, so it is unclear whether a printed W-2cPR actually produces an employee copy with the right data. We want a test proving that a saved W-2c prints an employee-copy PDF containing the employee's name and corrected wage amount.

The W-2c PDF saga for PRPay22 reaches into RalmeVia.Module.PRPay17's BatchHelper for CalculateProgress and GetIndividualFilePath, and compares FormLayoutOptions against LayoutOptions.TwoUp. I'm switching those calls to the PRPay22 BatchHelper and to W2LayoutOptions from the PRPay22 W2 models. A wrong enum or helper might still compile and yet route the wrong branch, so I want a test that drives the real endpoint and reads the output.

The test reuses the existing fixtures: CompanyWithPayrolls("Rosado"), SaveW2CompanyInfo and SavedW2C. It then POSTs to api/prpay22/company/w2/create/pdf with Form W-2cPR, Preview true, Normal layouts and Name sorting. Using the Normal layout means the TwoUp address-page branch isn't exercised, which is fine for a first check. It downloads the zip by ResultFileId, looks for an entry under "Employee Copy/w2c_employee_copy", and if none exists, reports the entry names to ease diagnosis. It extracts the PDF text and asserts "Rosado" and "1,750.00" appear. I'm assuming 1,750.00 is the corrected wage that SavedW2C stores, and I'll check that against the fixture.